The `call Type.Method args` console command only reaches a method directly on the first active component of a named type, and it needs exactly as many arguments as the method has parameters. It cannot pick a later instance, use a type's static members when no instance is active, reach a method on a field or property of the component, leave optional parameters out, or supply callback parameters. It also never shows what the method returns. This blocks scripting and inspecting server calls that report through callbacks. The command should cover all of these cases and print return values and callback results.

At present `Call` splits the target at its last dot into a type name and a method name. It finds the first active MonoBehaviour whose type name matches and picks the first method with that name whose parameter count equals the number of arguments. It parses each argument with `Parse` for the parameter's type, then invokes the method and throws the result away. If no component matches, it prints "No active" plus the type name. There are several gaps here. A target with more than one dot breaks. Only the first instance is reachable. Static-only types need a live component. Optional parameters must still be passed. Delegate parameters cannot be given at all from a text line. Return values are discarded.

My plan is to split the target on every dot. The head can take a `#N` suffix, a 1-based index into the matching active components, with 1 as the default. If no component matches, I look the name up among the types of the assembly that holds `UIMessageID`, so static members still work. If the user asked for `#N` and there is no Nth instance, I print "No active" with the head as given. Falling back to static members in that case would quietly run something other than what was asked. Every segment between the head and the last one is a field or property. I read its value and switch to that value's runtime type, so members of derived types can be found.

For picking the method, a fixed parameter count is too strict. A method fits if the number of arguments lies between its required non-callback parameters and all of its non-callback parameters. I walk the parameters in order. Delegates get a generated callback. The other parameters consume arguments in turn, and any left over take `DefaultValue`. One could instead ask for placeholder words for the callbacks, but delegates can't be typed at a console, so filling them in automatically is the honest choice.

The callback is built with expression trees. Each delegate's `Invoke` signature varies, and a compiled lambda that boxes its parameters into an object array and forwards them to a static `Report` method handles any delegate type whose `Invoke` returns void. `Report` prints the values. A `JSONObject` is treated as a server reply: it shows "success" when its "success" boolean is true, and otherwise "error: " plus `JSON.ErrorMessage`. Arguments go through a new helper that first tries the existing `Arg` for a word. If the resulting value already fits the parameter type, it is used as is; otherwise it falls back to `Parse`. That keeps UI-message style arguments working where they apply.

I print the return value as "Returned: ". Enumerables other than strings are joined with commas so lists are readable. Some edge cases stay unguarded. A missing member or method makes `First()` throw. A null intermediate value makes `GetType` throw. Overloads are still resolved by first match only. A malformed `#N` makes `int.Parse` throw. Those failures are acceptable for a debug command, but I should keep them in mind.

Tests should pin down several behaviours. `#2` has to reach the second instance, and an out-of-range `#N` has to print the "No active" message. A static method needs to be callable with no active instance. A nested field path should resolve. Omitted optional arguments must take their defaults. A callback receiving a JSON reply must print success or the error message. Non-void results, including collections, should be printed.